The report service still reads reports through the cluster connector's async streaming getter. The rest of the codebase is moving to a collection-based read, and this service should follow so that report lookups by ID, and the full report list, behave consistently with dashboards and other services.

Right now GetReportById and GetReports call _clusterConnector.GetAsync<ReportModel> against system.spGET_Reports and then use FirstOrDefaultAsync or ToListAsync on the returned async sequence. The dashboard service is switching to GetCollection, which is awaited once and exposes the rows through a Data property. I want reports to use the same access pattern, so the connector's read path is the same across services. I'm not patching each call site around the old API. Once GetCollection is awaited, plain FirstOrDefault and ToList on Data are enough.

The stored procedure name and parameters stay the same: ReportID for the single lookup and an empty object for the list. An unknown ID should still come back as null, since FirstOrDefault on Data does that, but GetReportById is declared as non-nullable ReportModel, so that mismatch remains. GetReportByName probably needs a look for the same migration. A test should check that a missing ID returns null and that GetReports returns every row.